Several names in CoreMain, and in a drama state patch, don't match what they refer to. The alarm list field has a stray trailing "l". Two Harmony patch classes are named after the wrong target: one after prefab-manager building when it hooks enemy damage setup, one after a "Setup" that the patched OnStateChange method doesn't involve. The DRAMA_Alert.Update patch is named as a sneaking patch. Names should match their targets so readers and grep find the right hook.

CoreMain keeps a public List<EastColony_Alarm_Base> named eastColony_Alarmsl, which looks like a typo. Its Harmony patch classes don't describe what they hook. Patch_OnPrefabManagerBuild patches Dam_EnemyDamageBase "Setup", and Patch_ChainedPuzzleInstance_Setup_OnStateChange patches only ChainedPuzzleInstance.OnStateChange. In the drama states code, Patch_DRAMA_Sneaking_ALERT targets DRAMA_Alert.Update. My plan is to rename each class after its type and method (Patch_Dam_EnemyDamageBase_Setup, Patch_ChainedPuzzleInstance_OnStateChange, Patch_DRAMA_Alert_UPDATE) and rename the field to eastColony_Alarms. The HarmonyPatch attributes and the Prefix/Postfix bodies stay as they are, so the hooked methods don't change.

The field rename is the risky part. The field is public, so every read or write of eastColony_Alarmsl elsewhere in the project has to be updated, and I still need to search for those. Probably the alarm classes register themselves through it. The constructor in CoreMain initializes it, so that line changes too. I expect the patch classes to be picked up by attribute scanning rather than referenced by name, but I'll grep for explicit references before renaming them. There is no behaviour to test. The checks are that the project builds, and that in game the patches still run: puzzle state changes, enemy damage setup, and the alert drama update.